The tutorial never shows its second instruction. Instruction 1 gets switched off twice, and later instruction 3 is switched off where instruction 2 should be, so the second hint never appears. Separately, an upgrade's description appears only when the upgrade is selected. It should also appear on hover, and hide again when another upgrade is selected.

In the `Tutorial` coroutine, the step after the first 8-second wait sets `instruccion1.enabled = false` a second time. It already did that just before the wait, so `instruccion2` is never enabled. Later, after the 21-second wait, it disables `instruccion3` where it plainly means to retire `instruccion2`. These look like copy slips. I'll make the first one enable `instruccion2` and the second one disable `instruccion2`. I'd keep the timings and just fix the indices rather than restructure the sequence. The story timeline test has to change to match: `2` appears by 30s, stays alongside 3, D and then 4 at 40s, 55s and 70s, and is gone by 100s.

For `FadeInText`, the description is shown only through `ISelectHandler` and hidden through `IPointerExitHandler`. Mouse users get nothing on hover. With keyboard or controller navigation, moving to another upgrade leaves the old description visible, because nothing reacts to deselection. I'll add `IPointerEnterHandler` to show it and `IDeselectHandler` to hide it, so hover and selection behave the same way. The test should check that pointer-enter activates `descripcionUpgrade` and deselect deactivates it. It calls the handlers through the interfaces with a null event, so the handlers must not touch the event data.